Two small helpers in GamePlay, the one that copies the owner's horizontal flip onto an attached object and BounceX, store one-use values in throwaway locals (flip, m). This adds noise when reading them. Tidy both so the intent reads directly, with behaviour kept exactly as it is.

At the end of the attachment routine, the code builds the new flags in a local named flip. It clears OBJFLAG_XFLIP from the object's own flags and ORs in the owner's OBJFLAG_XFLIP bit, then assigns the result to obj[a][OBJ_FLAGS]. In BounceX, a local m only holds MASK_FFF. It is used once in each branch: masking and ORing with 4095 when speed is positive, and masking alone otherwise. Neither local is used anywhere else, so each is just an alias.

I plan to inline both. The flags expression goes straight into the assignment, and MASK_FFF replaces m in the two branches. The result is an identical computation with fewer names. I'm keeping the repeated speed > 0 checks and the width adjustment as they are, since merging them is a separate change. Nothing outside these methods has to change. The behaviour for flip inheritance and for the clamped bounce positions should stay the same: an attached object copies only the owner's X-flip bit, and BounceX produces the same pos for positive and non-positive speeds.